In CreateContainer, the new GameObject is held in a local variable called "none". The name suggests an empty or null value rather than the container being built, and that misleads anyone reading or changing the method. The name should say what the object is, with no change in behavior.

CreateContainer makes a new GameObject and parents it to this.transform. It sets the local position to (0, 0, zValue) and the local scale to Vector3.one, gives it the layer from GetISOMapLayer(), and returns it. All of that is correct. The only problem is the local name "none", which hints at a placeholder or a missing value, while the object is in fact the container the method exists to create. Renaming it to "container" matches the method name and the XML doc. The one other option the code suggests is to name the GameObject itself by passing a string to the constructor. That would change how the object appears in the hierarchy, so it is a behavior change and not part of this.

The variable is local, so nothing outside the method refers to it, and no other files need to change. Every assignment and the return statement have to move to the new name together. No new test is needed. If there is an existing test, it should still confirm that the returned object keeps its parent, its z position, its unit scale and its ISOMap layer.